Every engine-touching test fixture repeats the same per-test setup and teardown. Each one gives itself a fresh temp TURTLES_DATA folder, resets the engine, disposes the global service locator through reflection, and cleans up afterwards. Some fixtures also start play mode. The copies can drift apart, and a new fixture has to paste the block again. Fixtures should share one isolation setup and each say only whether they begin in play mode.

Today BootstrapTests, like the timer, event dispatcher, camera fader and GUID database fixtures, carries its own SetUp and TearDown. Each creates a uniquely named temp folder under "turtles-tests-", points TURTLES_DATA at it, and calls Engine.Reset. Each also disposes the locator by reading GlobalServiceLocator's private "instance" field. It reads the field because going through Instance would build a new locator when the play mode differs from the existing one's, leaving the old one undisposed. Teardown reverses all of this. Apart from BootstrapTests also clearing StartOrder, the copies differ only in whether they call Engine.Start. BootstrapTests and GuidDatabaseTests do not, and the others do.

I'll move this into an abstract base fixture with a virtual flag for starting play mode, defaulting to true since most fixtures start it. BootstrapTests overrides the flag to false and keeps its own SetUp only to clear StartOrder. That works because NUnit runs a base class's SetUp before a derived class's, so the engine is reset before the order list is cleared. The explanatory comment on locator disposal moves to the shared helper. The unused System, IO and Reflection usings go. Other fixtures outside this set probably have the same block and still need a look. The existing bootstrap tests should keep passing unchanged, which confirms that edit-mode fixtures are not started and that each test still gets a clean locator and data folder.